The connector registration source answers keyed service requests as if they were plain typed ones. So resolving a connector by key (for example, with ResolveKeyed) returns a fresh generic instance and never falls back to the keyed registrations made explicitly. Keyed lookups should reach those normal registrations instead.

Right now RegistrationsFor in this registration source matches on IServiceWithType. That interface is implemented by TypedService and also by KeyedService, so a keyed request for a connector type passes the check. It then gets the source's own per-resolve registration. The key is dropped, and whatever someone registered under that key is probably hidden or made ambiguous. Narrowing the check to TypedService means only unkeyed type requests get handled here. Everything else, keyed services included, gets the empty result and Autofac uses its normal registrations. I prefer that to handling keys inside the source, because the source cannot know which component a key should map to.

I'll update the comment to say keyed services fall through. A test should resolve an explicitly keyed connector and get the registered instance. A second test should check that a plain typed resolve of a connector still yields a new instance each time. Whether any caller relied on keyed resolution going through this source still needs a look.